If the saved game file is damaged, loading fails and shows the "Failed to load" error. After that, the game never manages to save again. Quitting or finishing levels does not write a new save, so the bad file stays in place and every later launch fails the same way. After a failed load, the next save should replace the damaged file with a good one that loads cleanly.

The load routine opens gamestate.sav with a BinaryReader that is declared inside the try block. When reading a truncated file throws, the catch resets the level states and shows the error message. It never closes that reader. The file handle stays open, so I expect the later save attempt can't open the path and fails, although I should still look at the save side to confirm how it opens the file. The simplest fix is to declare stateFile before the try, assign it inside, and close it in the catch when it isn't null. I could restructure the routine around a using block, but that would mean reworking all the reading inside it. Closing in the catch is a narrow change to the failure path only.

The test should write a real save and cut it down to its first 45 bytes. Then a second run should play, confirm "Failed to load" appears and "Failed to save" does not, and check that the save file is back to its original length. A third run should load with no error. This test needs System.Linq for Take.